The shelf service has two user-facing behaviours with no tests, so a regression in either would go unnoticed. The first is making a multimedia book from a textbook. The copy must get a numbered name, become the current item, and stay on the shelf only if the user saves it. An unsaved, unchanged copy must be dropped. The second is importing an exported textbook package whose platform id the server knows. The shelf should then show the server's title and publisher rather than the old local name. The test setup should also load the user's lists first, the way a real host does.

The existing tests build a textbook on the shelf with `NewTextbook`. It always draws a fresh random platform id from `commidity.GenerateEncKey(null)`, so no test can stand for a book the platform already knows. Import is covered today only for the case where importing the same package again replaces the item rather than duplicating it. Nothing covers how server data changes an imported textbook. Nothing covers the multimedia-book lifecycle either.

For the import case I add an optional `pid` argument to `NewTextbook`, which falls back to the generated key when it is null. Every current caller keeps its behaviour, and one test can pass "math-7a". I would rather not write a second textbook builder that differs only in its id.

The test saves the book under that id, exports it to a `.ucl` package, deletes it, and imports it with `ImportFromFile`. It then checks that:
- the name is "数学 七年级上册", not "旧名字";
- the publisher is "人民教育出版社";
- the id equals `commidity.MakeId(UserId, "math-7a")`;
- `FindCommityByid` returns the same object.

It also queries `CommitySvrManager.GetServerCommityEx` directly. The key "9787107000001" should give a book record with platform_id "math-7a" and a pagecount of 2, and "000" should return false. That pins the server lookup the import relies on, including the miss. It needs the `ServerDataService` using directive. I still have to confirm the test server data really holds that record.

For multimedia books, `CreatNewMultimediaBook(book)` should return the model that `CurrentCommidity.MultimediaBookModel` points to, named "英语 七年级1". With `Altered` set, `IsNeedSaveMultimediaBook` should be true. `SetSave2ShelfSignAndNotify` should succeed, after which the book no longer needs saving and is found on the shelf.

A second copy from the same source should be named "英语 七年级2", so the numbering counts the kept copy. Asking whether that unaltered, unsaved copy needs saving should return false and remove it, so `FindCommityByid` gives null. That part relies on the altered flag being clear for the new copy. It is probably reset on creation or by the save, and I should check which before trusting the test. Cleanup deletes the source textbook. The saved multimedia copy is not deleted, so I should check whether it lingers into later tests.

In the shared environment setup, I touch `CommityService.Instance` right after registering the bus facade, as a host does at start. Otherwise the service would load the user's lists lazily inside whichever test reaches it first. Results could then depend on test order, and a test's own items could be mixed up with the initial load.